The spray-location screen (AddSprayLocation) no longer builds against the project's current shared helpers and field constants. It still calls a geometry-length helper and a treatment-length field constant under names the shared code no longer provides. It also imports service and request-provider namespaces it does not use. The screen should compile again and behave as before. Treatment length should still be measured from the drawn or fixed-location geometry and shown in edit and information modes. It should still be stored in the attributes under the same treatment-length field. This matters because the page is part of recording spray treatments.

AddSprayLocation sets TreatmentLength and LineLength to the same value. When points are drawn it measures GetTreatmentPoints. When a fixed location is selected it measures the geometry of the FixedLocation it loads, cast to MapPoint. In Edit mode it fills TxtTreatmentLength with the rounded length. In Information mode it fills the box with the stored value instead, taking the first editFeature entry whose key contains the treatment-length field name, ignoring case. In either case it writes the computed length into ObjAttributesValueDictionary under that field. The page reaches these through Common.GetGeometryLength and AppSetting.Field.TREATMENTLENGTH. It also pulls in FieldSeeker.Services, FieldSeeker.Services.RequestProvider and FieldSeekerMAUI.Services.RequestProvider.

The shared Common helper and the AppSetting field constants are being brought onto one set of names across pages. Other pages are getting the same treatment: QAMosquitoInspection moves to GlobalId and a renamed date/time updater, and stale usings are being dropped elsewhere. Under that set, the length helper this page needs is Common.GetLineLengthByGeom and the field constant is AppSetting.Field.TreatmentLengthInUpperCase. The old names are what break the build here. The unused service usings probably point at namespaces that no longer resolve, so they go too.

I am keeping this to renames and using cleanup rather than reworking the logic. I could fold the repeated Information-mode key lookup into one place, or question why the fixed-location path casts to MapPoint. Either would change behaviour in a page whose only problem right now is that it does not compile. The goal is the same output under the current names. I am also leaving the comment about TreatmentLength and LineLength as it is: they still start equal, and TreatMentLengthTextChanged can later change TreatmentLength while LineLength keeps the geometry length.

Two things need checking before I trust the rename. First, TreatmentLengthInUpperCase must hold the same string TREATMENTLENGTH held, presumably "TREATMENTLENGTH". Otherwise the attribute key saved to the feature changes, and the Information-mode Contains match may stop finding the stored value. Second, GetLineLengthByGeom must accept both shapes this page passes: whatever GetTreatmentPoints returns, and a MapPoint. It must return the same numeric type, because Edit mode casts TreatmentLength to decimal for Math.Round. The Information-mode lookup still calls .Value.ToString() on the result of FirstOrDefault. If no key matches, the default pair's null Value would throw, so the rename has to preserve the match exactly. I also need to search the rest of the project for the remaining uses of the old helper and constant names, and for those service namespaces.

A test should check three things. A drawn line yields equal TreatmentLength and LineLength from the geometry. In Edit mode the text box shows that value rounded to two places and the dictionary entry under the treatment-length key holds it. In Information mode the text box shows the stored editFeature value while the dictionary still receives the computed length. A build of the whole project confirms nothing else still relies on the old names.